The inverter detail page (RidePage) is hard to read because many names and comments in it don't say what they hold. The nearest-record lookup is named after groups. The image loader is named after months. The constructor's device id is a bare "i". The chart entry builders call their item "ride". The fault-plot fallback holds the last positive power but is called something else. A flag that tracks both additions and removals is called isDelete. Several locals are called "test", "a" or "canvass". I'd like these names and the matching comments to describe what the code actually does, with no change in behaviour, so the next person can follow the page without guessing.

The page works, but its vocabulary fights the reader. GetGroup takes an hour value and returns the DeviceLog closest to it in the sorted listdvInverter, with ties going to the later record and clamping at both ends. Nothing about it forms groups. MakeRequestMonthAsync builds a URL from an inverter number and a sequence index, fetches a bitmap, draws it onto canvas, and returns it as an ImageSource. It has nothing to do with months, yet the loop in LoadData even says "Months 1 through 18". The header comment, the sort comment in the plot load, and the OnDisappearing comment all repeat these misleading names.

I'll rename GetGroup to GetNearestLog and MakeRequestMonthAsync to MakeRequestImageAsync. Both are private, so the only callers live in this class: LoadBieuDoDong and the LoadData loop. Every comment that mentions either name has to follow. In LoadBieuDoDong the result was stored in a variable called gio ("hour") even though it is a DeviceLog, so it becomes log. The truc1 hours value it feeds stays as it is.

The rest is local tidying of the same kind. The constructor parameter i becomes id. The doc comment and the example header comment ("North | IN:5") are updated with it, and the trailing LoadData and LoadInverterPlot calls pass id. includethuoctinh's parameters ride and value become reading and unit, because the third argument is appended as a unit suffix. CreateEntry and CreateEntryMonth take item instead of ride and fix the baorColor typo to barColor. The axis LabelFormatter lambda calls its argument milliseconds while feeding it to TimeSpan.FromHours, so it becomes hours. The "not milliseconds" caveat in the comment is then redundant. gioloi holds the last positive Pac used to draw fault points, so lastPac. isDelete is set both when a series is removed and when one is added, so isChanged. Smaller renames: test becomes image, a becomes count, dt in the property loop becomes value, canvass becomes surfaceCanvas, and bt5_Clicked's EventArgs parameter becomes e to match convention.

I'm choosing renames instead of restructuring, for example pulling the duplicated int/double branches into one helper or merging CreateEntry and CreateEntryMonth. Restructuring changes control flow and is harder to verify by eye. A pure rename can be checked mechanically.

The risks are shadowing and collisions. Renaming dt to value inside the loop must not clash with an outer dt. The constructor's dt parameter lives in a different method, and the loop variables are scoped per branch. Renaming i to id in the constructor must not hide a field called id. I still need to check the fields of the partial class and the XAML code-behind for that. Naming the surface canvas surfaceCanvas keeps it clearly distinct from the canvas field that MakeRequestImageAsync draws on. bt5_Clicked is wired from XAML by method name, and that name stays the same. Only the parameter changes, and that doesn't affect event binding. The event handlers in the touch code should be checked to confirm none of them reference ex.

No behaviour should move. A build plus a smoke test is the real check: open a device page, confirm the header reads "name | IN:id", tap the chart and see the cursor snap to the nearest record, toggle properties and see the axes rebuild, and watch the background image sequence run and stop when the page disappears. If there were unit coverage, the useful pin would be GetNearestLog: an exact tie resolves to the later record, and times before the first or after the last record clamp to those records.